The button scripts dim an unavailable button to 0.2 alpha through a chain of throwaway locals, one of them misspelled "fadeAmout". The same clutter repeats in the start/continue button and the zoom button. Cleaning it up would make these fade routines easier to read, with no change in behaviour.

In onClick_buttonStartContinue, both the coroutine branch guarded by flagUnavailable and setUnavailable set the sprite's alpha the same way. Each declares a local fadeAmout of 0.2f, copies it into tempAlpha, and only then assigns it to objectColor.a. Neither local is used anywhere else. onClick_buttonZoom has the identical pattern under flagIsUnavailable. The result is correct, just noisy, and the misspelled name invites copying.

I'll assign 0.2f straight to objectColor.a and keep the get-color, modify, write-back sequence around it. I could instead lift the value into a shared field or constant. But that would add a new name across classes for what is a purely local tidy-up, so I keep it inline. In setUnavailable, flagUnavailable is still set to true after the color is written. Behaviour should be unchanged, so the only thing a check needs to confirm is that an unavailable button still ends up with alpha 0.2 and its RGB untouched.